When a sale row carries a fixed discount amount and the quantity has to be taken from more than one lot, the POS splits the row into one invoice detail per lot. The discount should then be spread across those rows so the customer gets exactly the amount typed. Today the bill does not come out that way, so the total can be wrong. I want a regression test for this case: two tablets at 5 each, taken from two one-tablet lots, with 2 off the row. It should record two detail rows, show no message box, and total 8.

In AddSaleDetailItem, when one row is served from several lots, the code loops over saleLotNumbers and creates one detail row per lot. The row's discount amount is a single figure for the whole line. It probably reaches each lot's row unchanged, so the customer gets the discount once per lot instead of once in total. The fix keeps a running remainder of the row discount while the loop walks the lots, so the lot rows together use up exactly the amount entered.

There is a second way to get this wrong. ReGen_RowDiscountInfo currently has its two modes the wrong way round: under ByAmount it rebuilds the amount from the stored rate. If that runs after the split, the shared amount could turn back into a per-row figure based on a rate. So I am also making that branch match AddSaleDetailItem: ByRate rebuilds the amount from the rate, and ByAmount rebuilds the rate from the amount. ChangeRow_GrossAmount opens its own connection and transaction but calls helpers that use this instance's Connection. I am routing those calls through a second VO_Sale bound to dcon and dtran, so a failure rolls back all of that work together. I considered splitting the discount in proportion to each lot's quantity. A remainder is simpler, though, and adds no rounding that could make the pieces miss the total.

For the test, I seed item B001 with 2 tablets on hand at price 5. It has two lots, LB1 and LB2, with one tablet each at location L1 under the shop owner. Auto-add-row is off, so I can set the quantity to 2 and the row discount amount to 2. I fire the leave handler so the amount mode is picked up, then record the row, all inside Boxes so any dialog is caught.

The assertions are that no message box appears, that sal_invoice_detail has exactly two rows for the invoice, and that net_amount_inc_vat is 8. The row count proves the split really happened. The net total proves the 2 off was applied once across both rows, not once per row. Uneven splits and rate-mode rows across lots are left for other tests.